The date and time conditions in the scheduled-task runner still parse their stored values through the older date-time parsing helper. Meanwhile, the MainWindow code is being spread across partial files and moved onto a common set of helpers. The date check, the days-until-date countdown, the time check and the time-until countdown should all read task values through the same parsing path as the rest of the window. That keeps their behaviour consistent, and the project should still build if the older helper is retired.

Today the date branch takes GetTaskFirstValue of the current task and passes it through ParseDateTime. It then compares the result's ToShortDateString with today's. If they differ, it subtracts GetCurrentDateTime from it to get the days left, which are rounded up. The time branch does the same with GetTaskSecondValue. It compares short time strings, so a match holds for the whole minute. When the time has not been reached, it computes untilTime; with the date ignored, an already passed time rolls to the next day. All four call sites share one parser, so I want to switch all four together to the date parsing helper the reorganised window uses. If only some moved, a check and its countdown could disagree about the same stored value.

I could keep ParseDateTime as a thin forwarder and leave these lines alone. But that leaves two names for one job, and the next reader has to check whether they really behave the same. Pointing the callers at ParseDate directly is simpler. Whether ParseDateTime can then be deleted depends on other callers in the project, which I still need to look for.

The risky case is the time value. Subtract against the current moment only makes sense if a time-only string parses onto today's date. I have to confirm ParseDate handles that exactly as the old helper did, and that it uses the current culture, because the comparisons use culture-dependent short date and time strings.

Tests should pin down four cases: a task dated today that matches within the current minute, a date one day out that counts down as one day, a fractional remaining span that rounds up, and a passed time with the date ignored that waits until tomorrow.